The data migrator's object-tree export/import models, including the holiday model, still live under the old SyleLio namespaces and reference SyleLio.* dependencies. The project is moving to the ProtectorNet naming. These files should compile against the renamed namespaces so the migrator keeps building consistently with the rest of the solution.

The holiday export/import file currently declares the file-scoped namespace SyleLio.DataMigrator.ObjectTree. It imports SyleLio.CommonActors, SyleLio.DataMigrator.Exporter, SyleLio.DataMigrator.Importer and SyleLio.Db. Those namespaces are being renamed to ProtectorNet.*, so every consumer needs its using directives and namespace declaration updated together. Otherwise types like the exporter/importer contexts and Db entities stop resolving. This is a mechanical rename. I keep the file-scoped namespace form and leave the non-SyleLio usings (System.*, Microsoft.Extensions.Logging, SharpYaml.Serialization) and the class body untouched.

The same change must sweep the sibling ObjectTree models: door, site, card, customer, holiday door groups, user description fields, door overrides, elevator panels and others. It also has to cover aliases such as UserDescriptionField = SyleLio.Db.UserDescriptionField and less common imports like SyleLio.Lang, SyleLio.MultiTenant.Database and SyleLio.ACE.Abstract. Some files import SyleLio.CommonActors twice; I rename both occurrences rather than tidy them, to keep this purely a rename. The real check is that the solution builds and that existing export/import round-trip tests still pass. Since type names are unchanged, YAML output probably doesn't change, but any serializer tags keyed on full type names still need a look.